The daily bonus UI controller reaches its reward children with a redundant hop. It takes the Transform returned by `GetChild`, asks it for `.transform`, and then asks that for `.gameObject`. The pattern appears in the setup loop and in every `RewardCollected_DayN` handler. The extra access does nothing, but it clutters the code and makes readers think something subtle is going on. Clean these accesses up so child lookups read plainly. Behaviour must stay exactly the same: the same children get toggled, and the same amount labels are written.

The controller holds an array of reward buttons, `RewardImages`, and a parallel `RewardAmount` array. During setup it loops over the seven entries. For each one it disables interaction and writes "X" plus the amount into the `Text` component on the button's second child (index 1). If `GiftStatus` is nonzero, it then turns on the first child (index 0) of every reward below `GiftStatus`, which is probably a "collected" marker. Each of the seven `RewardCollected_DayN` handlers credits the reward through `refCheckDailyBonus.RewardCollected`, activates that same index-0 child, disables the button, and plays the coin effect. Some handlers also touch `AdsManager.Instance`.

The needless part is always the same fragment: `GetChild(n).transform.gameObject`. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` property returns itself. The middle hop therefore contributes nothing except an extra property read and some visual noise. The `RewardImages[i].gameObject.transform` prefix is also roundabout, since the button component has its own `transform`. I am leaving that prefix alone on purpose, to keep the edit narrowly about the self-referential `.transform` right after `GetChild`. Both forms resolve to the same Transform either way.

The code hints at a bigger refactor: the seven day handlers are nearly identical and could fold into one method that takes an index. I am not doing that here. Those public methods are very likely wired to button OnClick events in scenes or prefabs, and Unity stores those bindings by method name. Renaming or merging them would silently break the wiring, and that needs a separate look at the scene assets. Caching the child Transforms or GameObjects in serialized fields would also remove the lookups, but it changes the inspector setup, so that is out of scope too. Dropping the redundant hop is a purely local, behaviour-preserving edit.

There are no new edge cases. Going from `GetChild(n)` to its GameObject returns exactly the same object as before. If a button has fewer children than expected, `GetChild` throws the same out-of-range exception it threw before. If child 1 has no `Text`, `GetComponent<Text>()` still returns null and the `.text` assignment still fails at the same point. The loop bound of 7 and the `i < GiftStatus` condition stay as they are. Assumptions such as `GiftStatus` never exceeding the array length remain whatever they were. The fix is to apply the same simplification consistently: in the setup loop for both the label write and the marker activation, and in all seven day handlers, so the file does not end up half-cleaned.

Nothing else in the file needs to change. The calls to `refCheckDailyBonus.RewardCollected`, `ShowCoins_Effect_And_Sound`, and the `AdsManager.Instance` checks are untouched. Other scripts probably use the same `transform.gameObject` idiom, but that is worth a separate sweep rather than folding it in here.

A test, most likely a play-mode test with a small prefab-like hierarchy, should pin down the unchanged behaviour. After setup, each button's index-1 child `Text` should read "X" followed by the matching `RewardAmount` entry. Exactly the first `GiftStatus` buttons should have their index-0 child active. Invoking any `RewardCollected_DayN` should activate that day's index-0 child and leave its button non-interactable. Those checks would pass against the current code and should keep passing afterward.